When an import through the COO web service fails, the fault sent back to the caller carries the full exception details, including the internal exception type and message. Callers should receive only a plain fault, with none of the server's internals exposed.

CooWebService's ServiceBehavior sets IncludeExceptionDetailInFaults to true. Any unhandled exception in a call such as testData therefore reaches the client as a FaultException<ExceptionDetail>, with the exception type, message and stack inside it. That is useful while debugging but should not reach outside callers. The smallest fix is to set the flag to false. WCF then sends a generic fault and the details stay in the server. The other route would be to catch errors in every operation and turn them into typed faults. That is more work, and it can wait until callers need error codes they can parse.

The test should create a fresh company and user through IAccountService, then call testData with that user's credentials. It asserts that a FaultException is thrown, that it is not a FaultException<ExceptionDetail>, and that its message does not mention NullReference. I expect the import to fail with that exception type here, though I should confirm it does.